Pausing only stops the enemies. While the pause screen is up, the player still responds to input and the rest of the game keeps running, so the game state quietly changes behind the menu. Separately, in Endless Shootout the score survives Restart and going back to the Menu, so a fresh run can begin with the previous run's points. Pausing should freeze the whole game until Resume. Restart and Menu should leave no paused state behind. A new shootout run should start at zero, while the score still carries across the reloads within one run.

Today `onPauseBtn` sets the static `isGamePause` flag and shows the pause screen. Only scripts that check that flag stop, which is probably just the enemies. Anything driven by time or input, such as the player, keeps moving. The fix that covers everything is to set `Time.timeScale` to 0 on pause. `onResumeBtn`, `onRestartBtn` and `onMenuBtn` must set it back to 1. The time scale is global and outlives a scene load just as the static flag does, so a restart or menu trip from the pause screen would otherwise leave the next scene frozen. I prefer this to adding `isGamePause` checks in every script, because a new script could easily be missed.

The static `score` is meant to carry across the reloads of a single shootout run, and the comment in `Start` relies on that. Restart and Menu, however, begin a new run, so both should set `score` to zero before loading. I will update the comment to say "across the reloads of a run". A second pause in one session exposes another issue. The screenshot handler in `TakeAndSendScreenshotFromScript` subscribes to `OnScreenshotTaken` and never unsubscribes, so later screenshots would run stale handlers. It should unsubscribe itself when it fires.

With the time scale at 0, the test harness's `wait` can no longer divide by `Time.deltaTime`, so it should count frames using `Time.fixedDeltaTime`. The pause test should hold the Horizontal axis for a long time while paused and check that the player stays at 0.00,-3.00. It should also check that no clones appear, that the enemies behave the same after resume and again after a restart, and that the screenshot button shows up on both pauses. Finally, going Menu then Endless Shootout should show "Score : 0". The shootout test should score once more, then restart, and expect the score shown after the restart to be 0, with the extra scene loads counted.